When a tournament ends and the next one begins, a player who took part in the previous tournament is never shown how it ended. The game should show that result once, when a periodic poll reports it during the next tournament. It should not show it again on later polls or after the app is paused and resumed.

Today the poll handler in cPoller only applies the user data, supplies, gifts and news from the response. Nothing checks whether the player was in the previous tournament, so the result never appears unless the player opens the board. I'll check this after the user data has been updated, so that PlayerData.IsInPreviousTournament is current. The conditions are that it equals "5002", that the current Tournament has time remaining, and that GameData.IsTournamentResultShown is still false. When all hold, I set the flag, copy it into cPlayerPrefs, save the prefs so a restart doesn't repeat the result, and ask cLeaderboard for the leaderboards through GetLeaderboardAfterPoll. The flag is meant to be cleared at the next break; I still need to confirm that this happens.

The leaderboard request can complete while the league board is closed. LoadLeagueLeaderBoard therefore has to return early when leaderboardRef is null, instead of touching a board that doesn't exist. A test should launch with time remaining and the previous-tournament marker set. It should then check that the winners panel appears with the right league label, that the IS_TOURNAMENT_RESULT_SHOWN pref is stored, and, after the panels are closed and the app is paused and resumed, that a further poll reopens nothing and only one leaderboard request was made.